Every check of game progress or inventory state has to cast both sides to int, as in ApplicationController.eventInfo[(int)Const.Event.SHIKAKE31] == (int)Const.EventInfo.ON. The casts are repeated across many scripts, such as the mouse character, the snowglobe and the clear screen. They make the conditions hard to read and easy to get wrong when a cast is forgotten. The Const event, item, state and language values should be usable directly as array indexes and in comparisons, with no casts. Every existing condition must behave exactly as it does today.

In Nezumi, the setup code and the click handling read ApplicationController.eventInfo and ApplicationController.itemInfo. They decide things like whether the mouse hands over the woodcutter piece (SHIKAKE31 ON and KIKORI2 at NO_ITEM) and whether the champagne appears (SHIKAKE29 ON and SHIKAKE30 OFF). The click path likewise reacts to the coin only when COIN is SELECT_ITEM, and hands over CHAMPAGNE or KIKORI2 only when the player does not already hold it. Every index and every compared value is written with an explicit (int) cast. That means the Const members are probably enums, while the arrays and ApplicationController.language store plain ints.

The noise comes from that mismatch, not from this script. Hiding the casts behind a helper on ApplicationController would still leave two notions of the same value. So I plan to change how Const declares these groups, probably as int constants, so that the names are ints already. Then the call sites drop the casts with no other edit. The same cleanup applies to SnowglobeController's SHIKAKE38 check and to ClearObj's language test against Const.Language.ARABIC. Other scripts that index these arrays need the same treatment, and the Const definitions themselves need a look so that each member keeps its current numeric value. ClearObj's comment relies on ARABIC being 11, and stored progress probably relies on the event and item numbering.

The main risk is a silent change in meaning. Each comparison has to keep its exact operator and target. In Nezumi, the coin check returns early on != SELECT_ITEM, and the champagne and woodcutter checks return early on != NO_ITEM. Nothing may turn into a "holds the item" test, and ON must not be confused with OFF. Any code that relied on the enum types, such as switch statements, enum-typed parameters, ToString or Enum iteration over these groups, probably stops compiling or changes output once the types change. I need to find and adjust those usages rather than reintroduce casts.

A test should confirm that the mouse enters KIKORI_WATASU only when SHIKAKE31 is ON and KIKORI2 is NO_ITEM. The champagne object should appear only when SHIKAKE29 is ON and SHIKAKE30 is OFF. A held but unselected coin should still be ignored. Outside Nezumi, the Arabic text in ClearObj should still switch for the same stored language number.